Upgrading the warehouse does not stick properly. After an upgrade, the stored upgrade cost and space limit still hold the old values. The warehouse's in-memory cache is never refreshed either, and it is filed under the player's key instead of a warehouse key. Upgrades should keep the cost, capacity and cache in step with the new level before the data is saved.

In the upgrade path, the level goes up and `cost` and `space` are recomputed from `apiGetUpgradeCost` and `apiGetLimitedSpace`. The fields `needToUpgradeCost` and `limitedSpace`, which the constructor fills and which are probably what `convertDao` and saving read, are left at their old values. So a saved or converted entry carries the new level with the previous cost and capacity. I'll copy the fresh values into those two fields right after computing them.

The cache has two problems. The constructor never creates `wareHouseCache`, so `updateWareHouseCache` would probably hit a null reference. It also keys the entry with `ConstantPlayer.PLAYER_NAME`, which is wrong for warehouse data and could collide with player entries if the key spaces are shared. I'll create a `WareHouseCache` with capacity 1 in the constructor, since there is a single warehouse. I'll switch both puts to a warehouse constant under `MiningVillage.ConstantWareHouse`, whose existence I still need to confirm. Upgrade then calls `updateWareHouseCache(this)` before `SaveWareHouseData`, so the cache and the persisted data match. A test should upgrade once and check that the cached entry and the saved data have the new level, cost and space.